The RIO object-type sources carry many using directives that nothing in them references. Some point at other layers, such as the project data server and connectivity implementations. This clutters the files and suggests dependencies that do not exist. Clean these up without changing any behaviour.

In this file the using block imports namespaces such as Connectivity.CDS.TypeData, ConPackDispatcher, Data.CDSInterfaces, Services.CSI and Utility.NamingConvention. As far as I can tell, no type in the file resolves through any of them. The other imports stay as they are: ConPackUtilities, PCMInterfaces, TypeData, Connectivity.CDS, IEC61850Interfaces, Exceptions, Logging and the System namespaces. The same pattern repeats across the RIO sources. That includes stale aliases like FB, Signal and LLN0, plus imports of ProjectDataServer and LoggingUtilities.

I am cleaning the imports by hand, file by file, rather than with a blanket "remove unnecessary usings" across the solution. I want each removal to stay reviewable. Extension methods are the main edge case. A namespace can look unused yet still supply an extension method that is called. The same risk applies to an alias that is still used somewhere. So each removal has to be checked by building. Project references that existed only for these imports probably become removable, but that needs a separate look. The test is simple: the solution compiles with no new warnings, and existing tests pass unchanged.